The real and reactive value text boxes react to typing one keystroke late: whatever they compute from the entry ignores the character just typed, and deletions are not always picked up. Typing should update the result at once from the box's current contents.

Right now txtRealVal and txtReactiveVal wire their handlers to KeyPress. KeyPress fires before the character goes into the TextBox, so any handler that reads Text sees the old value. That explains the lag. Delete also raises no KeyPress at all. KeyUp fires after the text has changed, so I'll hook txtRealVal_KeyPress and txtReactiveVal_KeyPress to KeyUp through small lambdas and keep the existing handler bodies. TextChanged is another option, but it would also fire when code sets Text and could re-trigger the handlers, so KeyUp is the narrower choice.

The lambdas pass null as the KeyPressEventArgs. I still need to check that neither handler reads e.KeyChar or sets e.Handled. If either does, it will throw, and any key filtering it did will stop working. KeyUp also fires for arrows, Shift and Tab, so repeated recalculation must be harmless. A test should type a digit and check the result includes it at once, then press Backspace and Delete and check the result updates.